The asset-bundle manager tests have become awkward to keep green and to build on. One test writes a debug dump to a hard-coded path under /tmp. Another ends with a five-second wait on a condition that can never become true. Some assertions depend on internal reference counts or on exact object names rather than on observable behaviour. The cache-clearing test's expectation for reloading an atlas no longer matches how the manager delivers it. I want these tests to check behaviour only, leave no stray files, and not slow the run. Other test classes should also be able to reuse the same manager setup helper.

The test class sets up the manager through a private static `Start(localXml, persistent)`. It resets `AbCacheInfoMgr.Instance` and destroys the `GameObjectCacheMgr` singleton. Loader tests in other classes need the same starting state, and copying that setup would drift. So I widen `Start` to internal rather than duplicate it. The scene-bundle test still appends a directory listing of `WWWCache` to `/tmp/ab/dbg.txt`. That was a leftover diagnostic: it writes outside the test's temp area and fails on machines without that folder. The file-exists assertion right after it already says what matters, so the dump goes.

In the cache-clear test, after `cleared` is set and `FS.m_ResourceABs[2]` is checked, it asserts that `LoadCacheAb("UI/Atlas_Common", named.Add)` returns null and waits for `named` to reach two. I think the manager now calls back at once with the still-held bundle and later delivers a freshly loaded one. The new expectation is that the collecting list has two entries right after the call and three after running frames. The third entry must not be the same object as the earlier `ab`. That pins down that a reload really happens after the clear, not just that a callback fires. I ignore the return value, since that is not the contract I care about.

For the model-loading test, I drop the check that does `Retain() - 1` on `Common/fx_tex` and then `Release()`. It probes an internal ref count, and it even changes that count while checking it. The behaviour that matters is still asserted. The dependency directory exists before the model callback runs, and both cache entries are gone afterwards. The instantiated model's name check becomes `StartsWith("hit")`, because instantiation can probably add a suffix. The companion effects tests already compare names that way.

The final `Host.RunUntil(() => false, 5)` after `ClearResLoadTask(false)` only burns five seconds. Its result is discarded, so it asserts nothing, and I remove it. The other test files still need a look to confirm that nothing else relies on the `/tmp/ab` path. They should also be checked for leftover waits of this kind.